Typing into the width or height field of the normal frame-creation panel can throw an exception. This happens when the text is not yet a valid number under the current culture, for example a lone "-" or "." mid-typing, or pasted junk. Such input should be tolerated: the last good value is kept and the panel keeps working.

Right now the WidthInputField and HeightInputField subscriptions map an empty string to "0" and pass everything else straight to float.Parse. That handles cleared fields, but any partial or malformed text makes float.Parse throw inside the OnValueChangedAsObservable callback. The thrown exception probably also ends that subscription, so later edits stop updating _widthMM and _heightMM.

I'll switch to float.TryParse and assign only on success. On failure the field keeps its previous value, and the empty-string-to-0 mapping stays as it is. I prefer this to clamping or resetting to 0, because a transient "-" while the user is typing shouldn't wipe the width. Parsing still uses the current culture, so a decimal separator from another locale can be read as a group separator and reinterpreted rather than ignored. The same pattern needs applying to the sibling frame-create manager, including its corner angle, and to the view with height, width, secHeight and secWidth fields, so behaviour is consistent.

A test should check three cases. Empty text yields 0. Valid text like "12.5" updates the field. Invalid text like "-" or "abc" leaves the prior value and doesn't break later updates.